A path whose figure closes with z and then keeps going gets the wrong bounds. For "M0 0 L100 0 L100 10z A50 50 0 0 1 100 0", drawing rightly starts the arc at the figure's start, (0,0), which gives a half circle reaching y = -50. Bounds instead start it at (100,10), the last end point before the close, so they describe a different curve. Bounds, flattening and drawing should all agree on where the current point is after a close, so that layout, hit testing and rendering match what is drawn.

Shape.AddPath and Geometry's bounds computation each walk a path figure by figure, segment by segment, and each keeps its own lastx/lasty. AddPath handles a closed segment: it calls ctx.ClosePath and resets the current point to startx/starty, which a Move also updates. The bounds loop never looks at IsClosed. After "L100 10z" it keeps lastx/lasty at (100,10). The SvgArc that follows is then built by BuildSvgBeziers from the wrong start point, and the bounds miss the half circle's top at y = -50. The flattened points probably have the same problem, since the test also checks FlattenedSegments, so that code path needs a look.

The cause is that the same traversal is written out twice and the copies have drifted apart. Adding an IsClosed check to the bounds loop would fix this one case, but the next fix would again have to go into both places. I want one walker on Geometry, Walk, that owns the current point, the close reset, Move handling, Arc versus SvgArc Bezier building, and the fallback when an arc yields no curves: a line to the center for Arc, to the end for SvgArc. Callers pass it callbacks for move, line, cubic curve and close. Quadratics are turned into cubics unless a quad callback is given. Bounds needs cubics for IncBezier, while the drawing context can take QuadraticCurveTo directly. AddPath then becomes a single call that adds the (ox, oy) offset inside its lambdas. The bounds code passes Inc for move and line, IncBezier for curves, and an empty close.

Some edge cases move into Walk and need care. Line geometries: AddPath used to draw them even when filledOnly was true. The walker will skip them for filledOnly, which fits a filled-only pass since a line has no area. Rectangles: AddPath used ctx.Rect with Min/Abs normalization. Walk instead emits move, three lines and a close from StartX/StartY to EndX/EndY. That is the same outline traced in a different direction when the corners are reversed. Ellipses still become Beziers. The Arc-with-no-curves fallback has to keep the current point at the center, as the old loops did. Unfilled figures are skipped only when filledOnly is true.

The bounds caller also changes. The old loop called f.ValidateBounds after walking each figure. If, as I suspect, that clears the cached arc Beziers, the work was being thrown away before drawing could reuse it. I will validate every figure first and walk afterwards, so the Beziers built during the walk probably stay cached for AddPath. The infinity check that zeroes empty bounds stays as it is.

The test should use a path that closes and then continues with an arc, "M0 0 L100 0 L100 10z A50 50 0 0 1 100 0". It should assert that Bounds.Y is -50 and that the first flattened segment has a point below -49. That pins the current point after a close to the figure start for both bounds and flattening.